After a reimport, tables, procedures and reports that were dropped from the source database still show as existing in the DBMS. Nothing resets the existence flag for objects the import no longer finds. Before each import, every object of the database should be marked as not existing, so that only objects actually found end up flagged as present.

This repository-operations class already has SetExternalIdForEmptyValues and a type-table mapper, and SetObjectExistFlag marks objects as present when the import finds them. Nothing resets exists_in_DBMS beforehand, so an object that disappeared from the source keeps its old value. I want a reset, ClearExistsFlag(databaseId, modifiedBy), that runs before the import, sets exists_in_DBMS to 0 and stamps modified_by for every row of that database. It covers the tables, procedures and reports tables, one UPDATE per table, and the affected-row counts are summed.

I loop over a fixed set of three table names rather than going through the type-table mapper, because the reset works per database and not per object type. The table name goes into the SQL directly, which is fine because the names are constants. The ids and user are passed as SqlParameters. The SqlParameter objects are rebuilt on each pass, since a parameter probably cannot belong to more than one command. The caller still has to invoke this before SetObjectExistFlag runs, and that wiring needs a look. A test should check that rows of other databases stay untouched. It should also check that an object found again ends up flagged 1 while one that is missing stays at 0.